The hub screen's feature buttons have English labels ("Blemish", "Thin face", "Dark circles", "Eye bags", "Enlarge eyes"), while the app is meant to present these tools in Chinese. Users expect the buttons to read 去斑去痘, 瘦脸, 去黑眼圈, 亮眼 and 大眼, matching the tool pages they open. Please relabel the hub buttons in Chinese. Each button must still open the same page: blemish removal, face thinning, dark-circle removal, eye lightening and eye enlarging. The tests that drive the hub by tapping button labels need to follow the new text.

The hub tests open the hub with OpenHub and tap a button by its visible text. "Blemish" leads to QuDouQuBanPage, "Thin face" to ThinFacePage, "Dark circles" to RemoveBlackEyePage, "Eye bags" to EyeLightenPage and "Enlarge eyes" to EyeAmplifyPage. Each test then drags on "ShowImage" and checks pixels. Since Tap finds buttons by label, relabelling the hub in Chinese breaks every one of these tests unless each one taps the new string.

I'll change the hub's button text, which probably lives in the hub page's markup or code-behind and still needs a look, and update each test's Tap argument to match. The mapping is 去斑去痘 for blemishes, 瘦脸 for thin face, 去黑眼圈 for dark circles, 亮眼 for the eye-bag test (it lands on EyeLightenPage) and 大眼 for enlarge eyes. Only one page type name follows the Chinese wording (QuDouQuBanPage), while ThinFacePage, RemoveBlackEyePage, EyeLightenPage and EyeAmplifyPage are English, so the Chinese labels fit only that page's naming. I could have tapped by an automation id instead of label text. But the tests deliberately act like a user reading the screen, so matching the visible text keeps them honest about what is displayed.

The test file and the hub source must both be saved as UTF-8, or the strings will not compare equal. Each label has to be unique on the hub, otherwise Tap may hit the wrong button. The IsType assertion right after each Tap already pins down that each Chinese label reaches the intended page. The stroke coordinates and pixel checks stay unchanged, since they concern the tool behaviour, not the labels. Any other tests or docs that reference the English labels probably need the same update.